The sync service stops compiling: its List parameters written as System.Collections.Generic.List no longer resolve from inside the MelvaDex namespaces, and the same happens in ToolService.Create. Separately, when a newer language file is downloaded, the sync saves it under a different name than the one the app uses to find stored language files. Languages the user switches to later, especially offline, then probably show older text. The project should build again, and a downloaded language file should replace the stored copy that the app actually reads.

Right now the sync service declares its private helpers with parameter types spelled System.Collections.Generic.List. That covers CheckAndSaveCountry, CheckAndSaveLanguage, the Save methods from SaveIndex through SaveLegend, and SaveControlElements. ToolService.Create is spelled the same way with IEnumerable. The compiler looks up a partly qualified name like this starting from the innermost namespace and working outward. Something named System that is reachable from MelvaDex.Core.Services.Sync or MelvaDex.Core.Services.Config.Tool now probably wins that lookup before the global System namespace is reached. I still need to check which namespace or type it is. Wherever it lives, the lookup breaks these signatures.

Renaming that System namespace is possible, but it probably reaches into other files and may break code that depends on it. A using alias for List is another option, but it only helps this one file and hides the reason. Prefixing each spelled-out type with global:: tells the compiler to start from the root, so it keeps working no matter what gets added under MelvaDex later. It changes only these signatures and no behaviour. The parameter types are exactly the same types as before, so SaveIndex, SaveMedia and the rest still clear their store and then create the given list.

The second problem is in CheckAndSaveLanguage. When the downloaded resource's Version equals the version announced in the language list, it formats a file name from Configuration.LanguageResourcePath and the language id, which gives "language-{id}.json". It then writes the file through fileService.WriteFile. LanguageResourceLoader passes LanguageResourcePath and LanguageResourceKey separately to BundledResource.ReadSelected, and its comment says it stores every bundled language file for offline language changes. My reading is that the path names the bundled asset and the key names the stored copy, which is "language-{id}" with no extension. I still need to confirm that in BundledResource and in the code that reads the stored file when the language changes. If that holds, sync writes next to the stored copy instead of over it, and a later language switch reads the bundled version, not the newer download. Using LanguageResourceKey for the written name puts both writers on the same name.

A few cases stay as they are. If the versions differ, nothing is written and a Unit is still emitted, so an outdated download never replaces a file. Only the selected language's strings are loaded into the resource store, and the other languages are only written to disk. Those written files are exactly the ones this fix makes visible. Anything already written under the ".json" name by earlier syncs is left behind as an orphan. That is harmless, but it might be worth a cleanup later.

I should also look at CheckAndSaveCountry. Configuration has both CountryResourcePath and CountryResourceKey, so the country side may have the same path-versus-key mix-up. I'll check which one it formats with before I assume it is fine. I'll also look for any other System. spellings in the MelvaDex namespaces that fail for the same reason.

For tests, the first check is simply that the solution builds. Beyond that, a sync test with a fake file service should check that a language whose versions match is written under "language-{id}" and not "language-{id}.json". It should check that reading that name back returns the downloaded content, and that a version mismatch writes nothing while still completing with one Unit. A test that switches to a non-selected language after sync should show the downloaded strings instead of the bundled ones.